The FTUE popup's memcache reads and writes for the progress key no longer fit the way features are now driven. The initial progress write and the follow-up read of the stored progress should go through the current feature entry point, so that both callbacks still fire.

In HandleInitialFiniteStateMachineTransition the popup builds a MemcacheKeyFeature holding FtueProgressKey and DefaultProgressValue, then runs it with ExecuteAsync, passing OnSetMemcacheKey as the callback. Inside OnSetMemcacheKey, when googleAge is below zero, it builds a second MemcacheKeyFeature holding only the key and runs it with ExecuteAsync, passing OnGetResponse. The feature framework is being reworked elsewhere. Other features now get their results from server-response overrides or are requested through CasinoApp.Instance.features.Request, so the ExecuteAsync entry point is probably going away or changing meaning.

Both memcache features are created here on the spot and have a callback of their own, so I will start them with Initialize, passing that same callback, and not route them through the central Request path. The callback signatures (Feature, string, bool) stay the same, so OnSetMemcacheKey and OnGetResponse need no change. I still need to check that Initialize on MemcacheKeyFeature really sends the set/get and calls back once. A test should confirm that the default progress is written and that, when googleAge is negative, the read happens and OnGetResponse fires.